The resource name type has a new name, and the repository classes still refer to it by the old name TORMERENResRef. These include the ZIP, folder, KEY and ERF repositories and their shared base class. The project should build and behave exactly as before, with every place that takes, creates or returns a resource name using the current type name.

The ZIP repository builds a TORMERENResRef from each archive entry's file name during population. It also takes one in CreateResource and in CopyResource, and CopyResource just throws "Not supported". The base repository declares the abstract CreateResource and CopyResource and the virtual RenameResource overloads. It also has FindResource, GetTempResRef and IsTempNameTaken, all typed on that name. So the ZIP overrides have to switch in step with the base signatures, or they stop overriding and the build breaks. The same goes for the folder, KEY and ERF repositories. That includes the folder watcher handlers and the ERF clone cast, where `as` would quietly give null if the types disagreed.

This is a pure rename with no change in behaviour. I won't add a type alias or keep a shim for the old name, because partial moves would leave mismatched overrides. Other callers in files I haven't touched yet probably still use the old name and need a look. The check is a clean build plus the existing tests. It would also help to confirm that a ZIP repository still lists its entries under the same names and types.